When the report PDF and its matching XML are copied, the XML path is built by replacing every ".pdf" in the whole path. A folder name that contains ".pdf" is therefore rewritten as well. The copy also deletes the old target before copying, so a failed copy leaves no file at all. Separately, the temp file written for each attachment can stay open if the write throws. Only the file extension should change, a failed copy should not lose the existing file, and the temp file should always be closed.

At the moment path1 and path2 first get ".pdf" appended when their extension is not ".pdf". If path2 exists it is deleted, and then File.Copy runs. The XML names come from path.Replace(".pdf", ".xml"), and that call also rewrites directory names containing ".pdf". Path.ChangeExtension touches only the extension, and both paths are known to end in ".pdf" at that point, so it gives the intended sibling XML. If I use File.Copy with overwrite set to true, I no longer need the delete-then-copy step. Under the old order the previous target was already gone whenever the copy failed. The same applies to str2. In the attachment loop a FileStream is opened with FileMode.Create, written to and then closed. An exception during WriteTo skips Close, so I will wrap it in a using block.

The same Replace pattern shows up in the Outlook, Lotus Notes and GroupWise senders and in the print path list. I will switch those to ChangeExtension too, so that every caller looks for the XML at the same place. A test should cover a source directory whose name contains ".pdf" and check that the XML is still found and copied. It should also check that an existing target is overwritten.